The Arcade stage has several machines: pinball, hoop and whack-a-mole. A hit on the pinball scores points, but it does not count toward the "all machines used" progress. Pinball use should be recorded persistently for the Arcade stage, so the stage can tell when every machine has been used.

Today the pinball hit handler does a few things. If the current stage has an ArcadeStageScript, it calls arcadeUpdateScore(2). Then it damages the boss with AttackBoss and spawns the hit effect. Nothing about the hit is saved. I am wiring the hoop and the mole to set their own Arcade stage saved var to 1 and then call checkAllMech on ArcadeStageScript. The pinball needs the same thing, or the all-machines check can never pass. I am reusing an existing StageSavedVar slot, PlaygroundTestPylonFlicked, rather than adding an enum value. That name is unclear for this purpose, but it matches how the other two machines borrow slots.

I set the var before calling checkAllMech, so the check sees the new value. The score call is null-guarded, but my checkAllMech call is not. The pinball probably only exists in the Arcade stage, but I still need to look at where it is placed. A test should cover three things. A pinball hit should set the var. Hitting all three machines should trigger checkAllMech's completion path. Hitting the pinball again should leave the value at 1.